The UI layer does not build. Inside MenuManager, references to the event script engine resolve to the wrong thing, and callers elsewhere call DialogOpenOK and OpenTutorialWindow without a callback. Other callers use parameter names the dialog methods do not have, and some files import namespaces that no longer exist. The project needs to compile again, and existing call sites should keep their meaning.

MenuManager sets up its ScriptEngine alias for Garvaren.ScriptEngine.EventScriptEngine at file level, outside namespace Garvaren.UI. C# name lookup checks the enclosing namespaces first, so from inside Garvaren.UI the name ScriptEngine probably binds to the namespace Garvaren.ScriptEngine before the file-level alias is considered. Uses that expect the class then fail. If I declare the alias inside the namespace block, it is found first. Renaming every use would also work, but that touches far more code.

DialogOpenOK and OpenTutorialWindow require a callback, and some callers have nothing to pass. I will give okCallback and callback a null default. The method bodies then need a look to confirm they already tolerate a null callback. Callers that use named arguments such as message, decideSE, yesSE or valueDecideCallback have to switch to the real names: messageText, yesDecideSeId, noDecideSeId and okCallback. The "current" argument is dropped from the DialogOpenValue call. Stale usings get pruned. A clean compile is the main test. Beyond that, opening an OK dialog or a tutorial window without a callback should close normally.